The settings form is hard to read and easy to misread because its local variables have meaningless or outright misleading names. The Wi-Fi address, netmask and gateway values are held in variables called temp, temp1 and temp2. In the user-limit calculation, the top margin sits in a variable named bottom and the bottom margin in one named value. The transmission-ratio step calls a height difference "ticks". I want every one of these locals named for what it actually holds, so the limit and ratio formulas can be checked by eye. The form's behaviour must stay exactly the same.

The form has three places that handle the 32-bit Wi-Fi values. The DHCP status display and UpdateControls both read them by multiplying the HI register by 65536 and adding the LO register. btnApplyWifi_Click splits them back into HI with a shift by 16 and LO with a mask of 0xFFFF. In all three places the address, netmask and gateway live in locals called temp, temp1 and temp2. The number suffix is the only thing that tells them apart, and mixing up temp1 and temp2 would quietly swap the netmask and gateway. I will rename them address, netmask and gateway in each method, so the name matches the register group and the text box it goes to.

UpdateUserLimits is the worst case. It stores MechanicalMarginBottom in a local called value and MechanicalMarginTop in one called bottom, then computes the high limit as offset + mhl - bottom. That reads like subtracting a bottom margin from a high limit, which looks wrong even though the code is correct. I will rename the locals marginBottom, marginTop and highLimit. The two formulas then say exactly what the comment above them describes: the low limit is marginBottom plus offset, and the high limit is offset plus highLimit minus marginTop, each still cast to ushort. The offset local already says what it holds, so it stays.

The transmission-ratio calculation has the same kind of inverted naming. ticks holds the absolute height difference, and positionChanges holds the tick count, so the ratio positionChanges / ticks reads like ticks over ticks. I will rename ticks to heightChange. Both zero checks stay, so Next stays disabled when either difference is zero, and the result is still rounded to three decimals. In the table-fields loop, the LTCDevice.Register local is called field while the loop variable is also a field control. I will rename it register so the RegisterType checks and the final Value copy read clearly.

I am only renaming, not extracting a helper for the HI/LO combine and split, even though it repeats. A helper would change structure, and I want this change to be reviewable as purely cosmetic. Any deduplication can come in a separate, deliberate step. The sibling forms probably get the same treatment at the same time, such as the wizard's s and d and the tag1 comparisons. Each rename there also stays local to its method.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing local scope, and a local with the same name as a class member would hide that member. I still need to check that the form class has no fields or properties called address, netmask, gateway, register or heightChange. I also need to check that UpdateControls declares no other local named register outside the foreach. The compiler will catch any scope clash, but hiding a member would compile silently, so that part needs a manual look. None of the new names are C# keywords.

Since the behaviour must not change, a test should pin down the existing arithmetic. A test should check that HI 2 and LO 3 combine to 131075 and split back the same way. It should check that the user high limit comes out as offset plus MechanicalHighLimitPosition minus MechanicalMarginTop, and the low limit as MechanicalMarginBottom plus offset. For the ratio, heights 700 to 1200 with a 2500-tick move should give 5.000, and a zero difference on either side should leave Next disabled.